Several skills check whether a status is a positive buff by comparing its BuffType against different enum names: BuffType.Buff, BuffType.BUFF, StatusBuffType.Buff. These do not match the type the status actually declares. Spread Blessings should pick out a unit's positive, non-permanent statuses using the real status buff type, consistent with the other skills.

SpreadBlessingsPS walks the unit's StatusControl.Statuses in reverse. It collects each entry that is non-null, has a Name, is a buff, and has a Duration other than -1. The buff test compares against BuffType.Buff. Sibling skills each use a different spelling: EnergyManipulationSS uses BuffType.BUFF and NullifyingTouchPS uses StatusBuffType.Buff. That suggests none of them refer to the enum that StatusData really uses. The canonical form looks like the nested StatusData.BuffTypeEnum, whose positive member is Positive.

I'll point the check at StatusData.BuffTypeEnum.Positive. I could add an alias enum to satisfy the old names, but that keeps the confusion alive. I'll leave the null, Name and Duration != -1 guards as they are, so permanent buffs are still excluded. Other files that reference the old names probably need the same rename, and I still need to check for them.

A test should pin down three things. A positive status with finite duration is picked up. A positive status with Duration -1 is skipped. A status with any other buff type is skipped.